Bankruptcy estates (þrotabú) can today be registered on a new deposit only through the spreadsheet import path; nothing checks what happens when a user types an estate straight into the grid on the new-deposit screen. I want the typed-in path covered. A date in dd.mm.yyyy form and a decimal comma in the shelf-metre cell must be accepted. The shelf-metre total on the form should update from the grid, and after saving, the estate's name, its completion date and the shelf metres must come back unchanged from the register.

The existing tests cover creating a deposit marked as bankruptcy estates and then importing the estate rows from a spreadsheet. None of them drives the grid on the new-deposit form, m_dgvThrottabu, the way a user would. That is where Icelandic-formatted input first arrives: a date such as 15.03.2020 and a number such as 1,5. If cell parsing or the total sent to m_tboHilluMetrar fails on those formats, nothing would catch it. I will write a UI-level test next to ÞrotabúSkráðOgFluttInnÚrTöflureikni.

The test opens the test window and selects m_nodNýAfhending. It fills in the collection name and year and ticks the estate, paper and unprocessed radio buttons, using the same helpers the other tests use (s, hakaVið, svara, afhending, þrotabú). For the grid I set CurrentCell, call BeginEdit, write to EditingControl.Text, then EndEdit, cell by cell for columns 2, 3 and 4. This goes through the grid's own editing and validation rather than writing to the DataTable behind it, which would skip the parsing I want to test. I then move the current cell to the next row, likely so any row-leave handling runs, before checking that the shelf-metre box reads "1,5".

After answering "Nei" to the extra-information prompt and saving, I check three things. The estate name comes back from þrotabú. The "skiptalok" column from cAfhendingaskra.sækjaÞrotabú returns "15.03.2020". Hillumetrar on the saved record is "1,50", which probably means it is stored with two decimals. Whether the stored date comes back as that exact string still needs a look.